The base class for object value sets in the dataflow values package is called BelviRo, and its interface AptBelviRo. The name says nothing about what the class is. Rename it to ObjectDomain so it matches its siblings such as StringDomain, NullableDomain and ArrayDomain, and so callers can tell what it represents.

StringDomain extends BelviRo. Its getEmpty and getDefault are declared to return BelviRo, and its doADD calls the static BelviRo.build so that concatenating with a string operand still yields a StringDomain. The summary comment calls the class a "Belviro". The base class itself tracks nullness in a mask and carries compile and runtime types. Its build, getDefault and getEmpty factories pick the specialised subclass from the type. Everything about it says object domain except its name.

Only the name changes. No behaviour changes: the masks, including 12 as the default, the factory dispatch and the equality rules all stay as they are. I rename the class, its constructors and the AptBelviRo interface together, including the JavaInterfaces attribute string. Then every reference follows, including asObject, equals0, intersect0, join0, doEQ and the StringDomain signatures and doc text. I probably also need to check the other subclasses and any external users of the interface. The existing dataflow tests should compile and pass unchanged. The rename is complete when no BelviRo reference is left.